In the form code that launches the exercise window, confirms solution requests and starts external programs, some local names get in the way of reading. The answer to the "Confirmez-vous votre demande de solution ?" prompt sits in a variable called `maj`, which suggests an update. The process handle is a numbered `proc1`. A one-use alias for the exercise window's tab control adds an extra name to track. The names should say what the values are, and needless indirection should go. What users see and how the form behaves must not change.

Right now `toolStripButtonExerciseur_Click` copies `MDIFormerNetCs_S1.appliFormNetCs.exerciseur.tabControlWork` into a local `tabControlWorkReCall`. It sets `SelectedTab` on it once and never touches it again. TabControl is a reference type, so assigning through the alias or through the full path changes the same control. I can drop the local and set `SelectedTab` directly. The rest of the handler already uses the full path, so the method reads more evenly without it. In the navigation handler, the `DialogResult` from the solution-confirmation `MessageBox` is named `maj`. That reads as "mise à jour" and says nothing about a yes/no answer, so `reponse` fits better. In `lancerApi`, `proc1` implies there are other processes when there is only one, so `processus` it is.

I am only renaming and inlining, so everything else stays exactly the same. The message text, caption, buttons and icon are untouched. So is the rule that only `DialogResult.Yes` sets `e.Cancel` to false. The `StartInfo` settings stay as they are: `UseShellExecute` false and `RedirectStandardOutput` false. `Dispose` is still called right after `Start`, which frees only the handle, as the comment says. All three names are locals, so nothing outside these methods can refer to them. I could have kept the alias and just renamed it, but a local used once on the next line adds nothing. The comments that explain the minimized-window case and the shell-less start stay where they are.

Along the same lines, the node-property loader in another file casts `valeur` to string before assigning it to `node.Tag`. I'll drop that cast too and leave its comment about the tag coming back as a string. I should check that `valeur`'s type there makes the cast truly redundant. Nothing here adds logic worth a new test. A manual check is enough: the exercise button still selects the tab given by `ongletExoSelect` and brings the window up, answering No to the solution prompt still cancels the navigation, and `lancerApi` still starts the named program.